Exporting a product to Perspectiv fails with a bare NullReferenceException when one of its PLU codes has no measure unit. It should fail with the same configuration error a missing sale unit gives, so whoever maintains the data can see what to fix.

Inside the projection over PluDao.GetProductPlu(product), the code reads e.MeasureUnit.Id twice: once in the Exists check and once when it adds the unit with rate 1.0. A PLU row whose unit is null therefore throws a NullReferenceException inside the lambda, and the export dies without saying what is wrong. I want the null id to reach MeasureUnitConverter.Convert instead, so the converter decides about a missing unit the same way it does on the sale-unit path. That keeps one place reporting bad unit data, rather than adding a separate null check and a second error message here. I still need to confirm that Convert accepts a nullable id and turns null into a ConfigurationErrorsException. If it does not, its signature or body needs adjusting too.

The ToList side effect and its ordering before MeasureUnits is assigned stay as they are. The comment should also say that a missing unit reaches the converter as null. A test should insert a PLU with a null unit, touch the product's modification time so it is picked up, and assert that Export throws with a ConfigurationErrorsException as its inner exception.